The run test for a bought hero only proves that the hero reaches the relay deck and tags in from his token. It skips what a real member does next: rolling the hero's gacha abilities with gold and placing him in the jump deck through the deck editor. Nothing checks that the owned hero, not a trial unit, is the one that runs, or that the in-game HUD shows his abilities. The test should follow that full path and confirm that the HUD shows one icon slot per ability he holds and hides the spare slots.

Today AHeroAMemberBuysTagsInFromItsTokenInItsOwnSection buys Winter Soldier from the hero store with crystals and waits for the WinterSoldier_storeselect log. It marks every tutorial as played, then starts the run straight from the hero store and the ready lobby. It asserts that the relay deck holds a Winter Soldier unit, waits for his HeroTokenItem, checks that the token's section pattern belongs to him, and waits for the tag-in. That path never touches his abilities or the deck editor. Starting from the store probably hands in a trial copy, so the current assertion could pass without the bought hero ever running.

I want the test to do what a member does. After the purchase it rolls his abilities with the cheap gold gacha. The scene gives me no event to wait on, so I read the hero's HeroCharacterInfo from the UserInfoManager, take its string before the roll, and wait until that string changes. This assumes ToString reflects his abilities, which is worth confirming. Then it backs out of the store, opens the deck settings, turns to the right page, selects the ninth list cell (index 8), closes the editor, and starts from the main lobby and the ready lobby. Some of these inputs only work once their popup exists, so I retry each one through PlayerInput.Type until it is accepted. I also let a tenth of a second of frames pass between inputs, instead of firing them all in one go. The relay-deck assertion then also requires that the unit is not flagged as a trial.

Next comes the HUD. The test scene builds MyUIInGame by hand. It already fills ShopItemInfo with one slot per ItemType except the first. GatchaItemInfo has no slots yet, so the scene setup also has to change. It should create one MyUIInGameGachaItemSlot per GatchaType, less two, because the enum carries both a lowercase none and a None that are the same value. Each slot gets the sprite-name format Gacha_{0}, and the slots are set as _itemSlots. Without this the HUD code has nothing to fill, and any assertion against it would be empty.

Once Winter Soldier is the current character, the test reads _itemSlots and keeps the slots whose IconSprite is enabled. A hero cannot hold every ability at once, so a correct display shows at least one slot and hides at least one. I pin this with a range from one to the slot count minus one. That range catches both the "nothing shown" and the "everything shown" failure. Each shown slot's sprite name must equal "Gacha_" plus its GatchaType, so an icon cannot sit next to the wrong ability.

The existing final checks stay as they are. The test still confirms the "RelayDeckUnit is null" message never appears and that the engine logged no exceptions. Those checks now cover the deck-editor path and the HUD refresh as well.